On Mono, picking a goods item in the donation form's item grid goes wrong. The cell keeps the item's name instead of its key, and in the new-entry row the change fires before the row exists. As a result, the item id and unit are not filled in. A goods entry should behave the same way it does on Windows, and the test should exercise it the way a user does.

The current goods test adds rows itself with grid.Rows.Add and assigns the id string straight into item_name. That path never goes through the new-entry row or the editing combo box, so it cannot catch the Mono behaviour. On Mono, the picked name lands in the cell, and CellValueChanged runs in the new row before the row is committed. The form is getting a handler on the combo's SelectionChangeCommitted that ends the edit with CellValueChanged unhooked and then writes the SelectedValue key. It also gets a CellFormatting handler that shows the name for that key.

So the test should drive the new-entry row. For each id it sets CurrentCell to NewRowIndex's item_name, calls BeginEdit, sets SelectedValue on the EditingControl, and invokes the protected OnSelectionChangeCommitted by reflection, since a test cannot raise that event directly. The assertions should then check that the second row's item_id and unit read the second id and "Ltr". Asserting "Kg" on row 0 alone is not enough. They should also check that row 0's item_name FormattedValue starts with "Rice ", which confirms the display maps the key back to the name. The existing quantity-missing checks stay as they are.